Series labels on this chart layer appear or disappear together with item labels, because both follow the general label Visible setting. Turning series labels on or off through their own Visible setting has no effect. Each kind of label should follow its own visibility setting, so users can show one without the other.

When the layer reads its settings from the axis appearance `aa`, it already takes the series label format string from `aa.Labels.SeriesLabels.FormatString`. It also copies font and font color from `aa.Labels`. But it then sets both `SHOW_ITEM_LABELS` and `SHOW_SERIES_LABELS` from `aa.Labels.Visible`, and the nearby comment says this is on purpose. So `aa.Labels.SeriesLabels.Visible` is never consulted, and series labels cannot be switched apart from item labels.

The fix is to drive `SHOW_SERIES_LABELS` from `aa.Labels.SeriesLabels.Visible` and leave `SHOW_ITEM_LABELS` on `aa.Labels.Visible`. I also update the comment so it no longer describes one shared switch. I am not gating series labels on both flags together, because that would still stop series labels from showing while item labels are hidden.

Two things still need a look. First, the default value of `SeriesLabels.Visible`, so charts that relied on the shared switch don't lose series labels without warning. Second, any other places that set `SHOW_SERIES_LABELS`. A test should toggle each Visible setting independently and check that the matching style flag follows only its own setting.